The ini.fsini table definition does not match how IniFileSpec reads and writes settings. It has one name column per setting, but settings are addressed by section and item. Copying a user's ini settings also inserts with "on conflict on constraint fsini_unique", and no such constraint exists. The meta definition should match the real use, so the table can be created correctly on Postgres.

Today FSINI has INIID, USERID, a single NAAM string of 60 and a memo WAARDE. Its only index, _INIID, runs over INIID, USERID and NAAM. IniFileSpec works in sections and items, for example WriteString("SETUP", "KLEUR", ...), so one name column cannot hold what it stores. CopyUserIniSettings upserts against fsini_unique, which the table does not declare, so that statement probably fails on a freshly created database. I'll replace NAAM with SECTIE and ITEM, each a String of 30, and make the index INIID, USERID, SECTIE, ITEM. I'll also add a named unique constraint on the same four columns to UniqueConstraints. The name has to be exactly fsini_unique.

The Postgres seek-argument doc comment needs its example updated to the two-key form. The IniFileSpec round-trip test moves from the ADT tests to the Postgres tests, using a path under ini\JAN\. That test should pin that a written SETUP/KLEUR reads back, and that an unknown item returns the default. The test fixture should create the database through PostgresDbFunctions instead of hand-made schemas, so the table is built from this definition.